The cumulative fiscal view code in the salaries views has naming slips. A local in ShowPdf is misspelled "cumulFisal", and the list built by the cumulative-fiscal loader is named like a type or property ("CumulFiscalList"). Rename both to clear camelCase local names so the code is easier to read and search. Behaviour must not change.

ShowPdf casts its argument to CumulFiscalViewModel and stores it in a local named cumulFisal, which is missing a "c". It then passes its AnneeDeclaration to ImpressionCumulFiscal. The loader method gets the years from salarieMgr.GetAnneesCumulFiscal and fills a List<CumulFiscalViewModel> called CumulFiscalList. It adds each cumulFiscalViewModel to that list and returns it. The PascalCase name reads like a member, and the typo makes searching for "cumulFiscal" miss that line. I rename the first local to cumulFiscal and the second to cumulFiscalList, and I update every use inside each method.

Both are method-local variables. Nothing outside their methods can refer to them, so the rename needs no other edits in this file and does not touch bindings or public members. I still need to check that no other local or parameter in that scope already uses these names, since a clash would stop the build. There is no behaviour to test beyond a clean build. The PDF print and the list contents should come out the same as before.